Several handlers in this file, and in related forms, use throwaway local names like `str` and `nullable`. `str` holds the bilingual text passed to `MessageBox.Show`, and `nullable` is the timeout argument passed to Dapper's `Query`. These names say nothing about what the values are for, which makes the code slower to read and review. I want these locals renamed to say what they hold, using the same naming across the related files. Behaviour must not change: the same messages, dialogs, query call and results as today.

In the order handler, two branches build a bilingual message before showing it. The first fires when neither `lstMin` nor `lstProduitBO` has a selected product. The second fires when the selected products span more than one supplier. Each branch declares a local `string str` and fills it from `Langue.IsAnglais()`. The second branch passes it to a YesNo `MessageBox.Show` and returns on `DialogResult.No`. In the undelivered-shipments report, an `int? nullable = new int?()` is passed positionally to `connection1.Query<LivraisonNonExpedie>` alongside `commandType`.

The problem is readability, not behaviour. `str` and `nullable` name the type, not the role. A reader of the Query call has to count positional arguments to learn that `nullable` is the command timeout. I rename `str` to `message` and `nullable` to `commandTimeout`, which matches the Dapper parameter it fills. I could switch to named arguments or drop the local, passing `null` directly. That would touch the call shape, though, and I want a purely mechanical rename.

Related files use the same patterns with names like `s1`, `str` and a single-letter `a` loop variable over `Client.Activite`. I rename those to `message` and `activite` at the same time, so the convention is consistent. C# locals scoped inside separate `if` blocks can share a name without clashing, so reusing `message` is fine. I still need to check that no `message` or `activite` already exists in an enclosing scope of those methods, because that would be a compile error. The `int?` still defaults to null, and `commandType` stays `CommandType.Text`. The buffered `true` argument and the `(List<LivraisonNonExpedie>)` cast are unchanged.

No test needs new assertions since behaviour is identical. A check should confirm that the project compiles. It should also confirm that each dialog still shows the same English and French text, with the same buttons. The "No" answer on the supplier warning must still abort before any order form opens. The report must still receive the same rows.